When a target is scanned through the scope, the scanned-target indicator shows only a crime-probability slider and no text, so players get no plain cue that a lock happened. It should read "Target locked". Also, building the scene should set up the UI only, without also filling game content, and its internal counts and layer number should stop being public.

The static Scene class builds the zoomed UI by creating ScannedTarget under ZoomedUI and hanging only the TargetCrimeProbability slider (maxValue 100) off it. Nothing textual tells the player the target is locked. I'll create a "TargetText" label under ScannedTarget with the existing Label helper and put it before the slider, so the slider keeps its current setup and the text shows and hides with its parent. The build routine also ends by calling Fill(game) after BuildOffers(menu). That mixes filling game content into scene construction, so I'll drop that call. Whatever depends on that content probably has to fill it elsewhere, and I still need to check where that happens.

WeaponCount, RoomCount and CharacterLayer are public consts. I want them private to Scene, which only works if no other class reads them, so I'll search the project first. A check should confirm that ScannedTarget has a child label reading "Target locked" and that building the scene no longer fills game content.